The insert trigger on the KXD_KonXKonDoFV table duplicates rows when a single insert statement carries several rows with a NULL or non-positive KXD_ID. Each such row should get one fresh ID, but today every row sharing the missing value is re-inserted on each pass, so two rows with ID 0 end up as four. Multi-row inserts should produce exactly one stored row per inserted row. Rows that come with a positive ID should keep it, and rows without one should get a new one.

The trigger opens a cursor over the KXD_ID values in INSERTED. For each fetched @id it works out @ustalony_id, either a fresh value from spPodajIDDlaTabeli or the positive ID it was given. It then inserts from INSERTED WHERE ISNULL(KXD_ID, 0) = ISNULL(@id, 0). That filter picks every row sharing the value, not just the current one. Rows whose ID is NULL or 0 all look the same, so each cursor step re-inserts the whole group. With n such rows this gives n×n inserts, which is where the comment's four rows from two rows with ID 0 comes from. Two different negative IDs do not collide with each other, but duplicates of any one value do.

I need a key that is unique per row. INSERTED has none that I can rely on, since KXD_ID is exactly the column that repeats. So I copy INSERTED into #KXD_Dodane with a ROW_NUMBER() column, NrWiersza_Dodane. The ordering doesn't matter because I only need distinct numbers. The cursor then fetches the number along with KXD_ID, and the insert filters on NrWiersza_Dodane = @nr_wiersza, so each pass inserts exactly one row. I could try to match on all the columns instead, but fully identical rows would still collide. The code that works out the ID can stay as it is, since it still reads @id. I'll also update the header comment.

Tests should insert two rows with ID 0, two with NULL, and a mix with positive IDs in one statement. Each case should give exactly one stored row per input row, new rows should get distinct IDs, and positive IDs should be kept. The temp table name might clash if something else in this session's scope creates a #KXD_Dodane, which probably needs a look.